The tutorial's pointer to its target is not in the built scene. When the tutorial marks a tree ahead and the player then walks past it, nothing shows where the tree now is, so the player loses the tree they are told to chop. The built scene should include this pointer, with its screen-edge marker and the axe sprite it shows over a target in view.

The host builds the screen canvas in code. It hangs the swipe panel off the scene's RectTransform and then the HUD with the joystick. The SceneController, though, has no TargetUI wired in. The tutorial's SetTargetPosition calls therefore have no pointer to drive, and a target that ends up behind the camera never gets its screen marker. I'll create a "targetUI" child of the scene, set it as controller.targetUI, and give it the scene's RectTransform as mainCanvas, the same way the swipe delta gets its canvas. It also needs an AxeTarget prefab made with a SpriteRenderer. I'm building it before the HUD so the pointer sits behind the controls, like the swipe panel does.

The test should place an Axe target 40 ahead and check that the marker stays hidden while the tree is in view. Then it moves the player 80 forward, past the tree. At that point the marker should be active, and no active "AxeTarget(Clone)" sprite should remain. TargetUI probably also needs its marker exposed, which I still need to check.